The logging class in the System namespace has accumulated confusing names and needless temporaries. The lock-free add and remove accessors for OnLogMessage call the value returned by CompareExchange "supplier", which hides what it really is. The private setters on LogMessage all name their parameter "msg" even when it is a DateTime, Color, bool or LogLevel. Several methods and properties store a result in a local only to return it on the next line. I want this cleaned up so the code reads plainly, with no change in behavior, which matters because the event code is concurrency-sensitive.

The event accessors for OnLogMessage use a compare-and-swap retry loop. They read the field, combine or remove the handler, and call Interlocked.CompareExchange. They repeat while the value CompareExchange returns differs from the one they started from. That returned value is the field's contents at the time of the swap, but the local holding it is called "supplier", which says nothing about that. Someone checking the retry logic has to work out what "supplier" means before trusting the loop. Renaming it to "current" in both the add and the remove accessor makes the loop read as intended: retry while the current value is not the one we based our change on. The before/after locals, the Delegate.Combine and Delegate.Remove calls, and the loop condition keep their exact meaning. Only the name changes, and the comments above each loop already describe this reading.

The LogMessage setters SetTimestamp, SetColor, SetIsInline and SetLogLevel each take a parameter named "msg" while assigning it to Time, color, inline and logLevel. The name is misleading, since none of these values is a message. I'll rename each one to "value", the usual setter convention. These are private methods, so only code in this class can call them, and no call site outside it should need to change. I'd still search the file for any named-argument use of "msg" to be sure.

There are also temporaries that exist only to be returned. GetRecentMessages stores exceptionHistory.ToArray() in a local and returns it, and the builder code does the same with sb.ToString(). The two timestamp-string properties on LogMessage each build a string.Format result into a local before returning it. Returning the expression directly is equivalent. The format strings, including "{0:D2}:{1:D2}:{2:D2}.{3:D3}: " and "{0:D2}:{1:D2}:{2:D2}: ", and their arguments must stay character-for-character the same. I considered adding expression-bodied members or string interpolation as part of the same pass, but that widens the change and risks language-version problems, so I'll keep the existing get-block style.

Since this is a pure rename-and-inline refactor, nothing outside the file should need updating. The event's public shape, the LogMessage property names and the method signatures apart from the private parameter names all stay the same.

Tests should pin down that behavior is identical. Subscribing and unsubscribing handlers, including concurrently from several threads, should leave exactly the expected set of handlers invoked. GetRecentMessages should return a copy of the history. The two timestamp properties should still produce zero-padded hour, minute and second, with milliseconds padded to three digits in the longer form.